The CleverCache database evicts the wrong entry. When the cache needs space, it removes the most recently used file instead of the least recently used one. Hot entries get thrown away and stale ones stay. The eviction should give up the file with the oldest LastUsed time first, and a test should guard this behaviour.

RemoveOldestRecord queries records through the LastUsed index and takes records[records.Count - 1] as the oldest. The comment beside it says the same. If the index query returns ascending LastUsed order, which it probably does, that last entry is the newest, so the choice is backwards. Taking records[0] fixes the eviction without changing the query or its ordering. Flipping the query's sort direction would also work, but it would touch the lookup other callers may depend on. I'll update the comment too.

In the expiration pass, a file name is currently added to fileNamesToDelete before its record is removed, and any exception returns null. That leaves removed records with their files orphaned. I'll add the name only after RemoveRecordFromDatabase succeeds, and return the partial list on failure. The test saves two rows whose LastUsed dates are inserted out of order, the newer one first. It then calls RemoveOldestRecord twice and expects oldest.bin, then recent.bin. That pins the order to LastUsed rather than insertion order.